A K-line chart that opens by following a presenter's state currently drops or mishandles its live bars, because it does not adopt the presenter's period. A second response for the same stock can also fail when it replays buffered realtime time-sharing ticks. Synchronization events also keep reaching a chart after it has been torn down. The chart should follow the presenter cleanly and survive repeated responses.

When the chart takes on a presenter's KLineState, it requests history with the presenter's cycle, (KLinePeriod)kLineState.Cycle. It never sets CurrentKLinePeriod, though, so realtime bars are probably filtered or merged against the wrong period and get lost. I will assign CurrentKLinePeriod from the state's cycle before the request, so the live data matches what was loaded. In the time-sharing history handler, the code indexes chartDataCache[ChartDataType.RealtimeTimeSharing] and then checks for null. The comment says the entry is removed after replay, so a later response for the same stock throws on the missing key if the cache is a Dictionary. TryGetValue handles that: no buffer means nothing to replay. The null check cannot catch this case, because the throw happens on the index first.

The teardown already unsubscribes the KLine, realtime time-sharing and time-sharing handlers. SynchronizationDataReaded is not unsubscribed, so a disposed chart's CurrentSynchronizationManager.OnReceiveSynchronousData still gets called. I will unsubscribe it alongside the others. I still need to check that the subscription uses that same manager instance, and that the manager is not null at teardown. Tests should cover three things: a presenter-driven chart keeps realtime bars for the presenter's period, two time-sharing responses in a row do not throw, and no synchronization callbacks arrive after teardown.